The detail-spawning script uses names that don't say what they hold or do. The local variable for the zone looked up by _keyZonName is called _area51, and the coroutine that places details on spawn points is called Soundet, which reads like something about sound. Rename them so the code describes itself. Keep behaviour identical, because this is purely a readability cleanup alongside similar tidying in the other spawn and drag scripts.

In DetalSpoun, both the initialisation block and SpreadDetale look up the zone with GameObject.Find(_keyZonName) and store it in a local named _area51. That name has nothing to do with a key zone, so I'll call it _keyZon in both places, matching the field it comes from. SpreadDetale starts a coroutine named Soundet, but that coroutine only allocates _sppointacup and draws random spawn points until enough free ones are filled. I'm renaming it SpounDetale so it follows the script's existing spelling and says what it spawns. I'm keeping the project's own "Spoun" wording rather than switching to standard English, so the names stay consistent with DetalSpoun, _detalSpounPoint and LocalSpaunKeySerch, which gets the same _area51 to _keyZon rename.

The coroutine is private and started with StartCoroutine taking the IEnumerator, not a string name, so the rename only needs to touch its declaration and this one call site. I should still search the project for any string-based StartCoroutine("Soundet") or inspector references, just in case. Nothing else in the logic changes. The null check, the activeSelf check and the _amtDetale adjustment all stay exactly as they are. A sanity test is that spawning in an active zone still places the same count of details as before.